A single Combo cannot be reused across several grid cells. After one selection the combo stays hidden when the next cell is edited. Helpers from earlier cells also keep reacting to it, so choosing a city in a later row can overwrite CityId in rows already edited. One Combo should serve many cells, with each selection changing only the row being edited.

Today GridInputComboHelper positions the Combo, brings it to front and focuses it, but never makes it visible. After a selection, Input_SelectedIndexChanged writes the value and sets Input.Visible to false, so a reused Combo stays hidden. Input_Leave exists but is never subscribed. Every helper's KeyDown, SelectedIndexChanged and dgv.Scroll handlers stay attached for good. The PrepareInput comment says it strips earlier helpers' handlers, but a static method probably cannot remove another instance's private delegates, so this needs a look. The current test hides the problem by creating a new Combo for each cell.

I want each helper to clean up after itself. The constructor sets Input.Visible to true. It also subscribes Input_Leave, which raises the exit event and unhooks KeyDown, SelectedIndexChanged, Leave itself and dgv.Scroll. After a selection I focus dgv so that Leave really fires. I also reword the PrepareInput comment to match. The test keeps one Combo for every cell and asserts that it is visible after construction. It then edits row 0 last, picks index 1, and checks that rows 2, 1 and 3 keep their earlier CityId values.